The jump-event tests for the track-and-field result screen leave two behaviours unchecked. The first is the top-8 selection: after attempts are entered, the order of the best eight should be written back to each lane. The second is the READINI host function, which should open the distance meter named in the [JumpDistance] settings. Both need regression coverage so these device and ranking paths cannot break unnoticed.

This test class already drives heat pages through helpers such as Open, EnterAttempt, Lane and CallHostFunction. Nothing in it covers what the buttonTop8_3Selection handler writes, and nothing checks how READINI reacts to a [JumpDistance] section. For top-8, I open heat 9910 and enter two attempts: lane 1 gets 7.05 and lane 2 gets 6.80. I pre-answer the CM02800 dialog with OK, then walk up from the button's parent until I reach the IPage. I invoke the non-public OnClickButtonTop8_3Selection by reflection. I do that instead of PerformClick because the handler's name is known and calling it directly avoids routing through the UI. The test then pins EXTEND2 as "2" for lane 1 and "1" for lane 2. That is the attempt order of the best eight: the longer jumper ends up second in order.

For the meter, I reuse the windgauge.py DeviceStandIn on a pseudo-terminal link, the same way the other device tests do. I write settings with Type=DISTANCE and ComPort set to that link, call READINI, and assert that the viewPortName label shows the link. The finally block resets the settings and calls READINI again so the port is released and later tests in the shared "database" collection start clean.